Two native signal-generation declarations in NationalInstruments.Analysis.Design tell the marshaller to read the signal buffer's length from the wrong parameter. The returned signal can then come back with the wrong number of samples, or memory can be misread. Each signal array should be sized by its own length argument.

Both imports pass the caller's Double[] signal as an in/out LPArray of R8. SizeParamIndex is zero-based and names the parameter that holds the element count the marshaller uses. In the first import, lengthSignal comes right after signal. The current index of 11 probably points at signal itself or at a neighbouring parameter, not at lengthSignal. Counting positions in the full parameter list should put lengthSignal at 12, and I need to check that. In the second import, the current index of 7 lands somewhere among the leading arguments, near numberOfSamples and offset. The real length argument probably sits further down the list, at position 11. I still need to confirm that position 11 really is the Int32 length for signal.

I am only correcting the indices. The attribute shape, array subtype and parameter order stay as they are, so callers and the native signatures are not affected. A test should call each import with a buffer of known size and a matching length, then check that every sample comes back. It should also check that a length shorter than the buffer copies back only that many elements.